The target detection picks the "nearest" player by measuring distance from whichever collider triggered the check, not from the detecting object. The chosen target is therefore often not the one closest to this ball. It should always pick the player nearest to this object itself.

Right now GetNearestTarget starts with target set to nearbyPlayers[0]. It then loops over nearbyPlayers and keeps whichever is closer to other.position, the transform of the collider that happens to be staying. A comment even says so deliberately. The ranking is anchored on an arbitrary neighbour. Whoever is closest to that neighbour, often the neighbour itself, wins, rather than whoever is closest to us. The fix is to measure from transform.position in both sides of the comparison and drop the misleading comment. The other parameter is probably still passed by callers, and I'd leave the signature alone for now rather than touch every call site.

The Mathf.Sqrt calls are redundant, as the existing comment notes, but I'm leaving them. They don't change the order. A test should place several players at known distances. It should trigger the check from a far collider and assert that the target is the one closest to this object. With a single nearby player, that player should still be chosen.